The tracing helpers have accumulated clutter. Two catch blocks carry the same ReSharper suppression comment twice in a row, and several small methods keep a local variable that is used only once before being passed on or returned. This makes the code noisier to read and review. I want these spots tidied so each suppression appears once and trivial pass-through locals are gone, with no change in what gets traced or returned.

In the key and value generation code, each catch block sets a fallback string ("ErrorGeneratingKey" or "ErrorGeneratingValue") and calls TraceManager.DefaultTracer.Error. Each call is preceded by two identical "disable once PossiblyMistakenUseOfParamsMethod" lines. One is enough, because "disable once" applies to the next statement. TraceOnCompleted stores the result of GetPerformanceCostInSeconds in costStr and only concatenates it into the "Completed Subscription in " message. GetPerformanceCostInSeconds computes theCost as DateTime.Now minus startTime and immediately calls ToString on it. I am inlining both. The early "~ Seconds" return when TryRemove fails stays as it is. The call order in TraceOnCompleted stays too: the cost is still computed, and the tracker entry removed, before TraceDisposable runs. So the output is identical.

This is a style-only pass, and I am making the same kind of edit in sibling files. Those files rename a misleading performanceCost local to startTime, inline single-use locals in Tuple and TrackDisposable helpers, and shorten System.IDisposable to IDisposable. Here I leave the TimeSpan formatting alone, because unifying it with the other file's TotalSeconds format would change the traced text. Existing tests should pass unchanged. If anything is pinned down, it should be that a completed subscription still traces "Completed Subscription in " followed by the elapsed value, and that a missing tracker entry still yields "~ Seconds".